In ReloadItems, the flag that records whether a currency is already listed in the grid is called `test`. The name says nothing about what it means, so the duplicate check is hard to follow. The flag should be named for what it tracks, and the check should behave exactly as it does today.

ReloadItems walks arrValues and builds a Row for each currency. It then scans smartGrid1.Rows and compares StringData[1] with the currency name. A mismatch sets the flag false. A match sets it true and breaks out of the scan. After the scan, if the flag is still false, the row is added to smartGrid1. If the grid is empty the flag keeps its initial false, so every currency is added. The trouble is only the name `test`: a reader has to work out that it means "already present". Renaming it to `itemPresent` makes the condition read naturally. I am not touching the logic. Inverting the flag or pulling the scan into a helper would risk changing behaviour.

A sibling form has the same loop against smartGrid2 and should get the same rename so the two stay consistent. The flag is local, so nothing outside the method refers to it. Behaviour is unchanged, so existing tests should still pass: an empty grid adds every currency, and a currency already in the grid is not added a second time.